The photo preview and face analysis in the REST module break down under normal use. When a frame contains no face, analysis throws instead of reporting that no face was found, so a caller never sees IsFace come back false. If any preview frame after the first fails, the error escapes the background preview thread instead of being reported. The images copied for analysis are also never released, so memory and GDI resources grow during a long preview. No-face frames should be a normal result, failures should reach the caller, and images should be released.

Right now the preview request starts a thread that loops while _previewStop is false. Each pass takes _previewLock and writes _previewResponse from HandlePreview(analyzePhoto). The try around that call has only a finally that releases the lock, so an exception from a later frame leaves the thread body unhandled. The first frame is already handled differently: its failure is stored as a FAIL response model. I want the loop to behave the same way. I will catch the exception, store a PreviewAwareResponseModel with Status "FAIL" and the exception message, and break out. The finally still releases the lock on the way out. Because the loop has ended, the next Preview request can start over, which matches how the first frame is treated. I am not resetting _previewStop here. Its comment should mention that a throwing frame is now another way the loop ends.

Analyze has a specific flaw. After the image is handed to Preface it sets isFace only when a face is present, but then it reads preface.GetFace(0) regardless. The existing comment admits this: with zero faces, the exception goes to the caller and IsFace is never reported as false. The fix is an early return in the no-face branch. It returns Status "SUCCESS", Message "No face found", IsFace false, and IsCompliant at its current value, before GetFace, profile loading or any measurement. I prefer this to catching the GetFace failure, because a missing face is an expected result and should not depend on how Preface happens to fail. One consequence is that AwareData stays null in that case. The capture path casts AwareData to AwareAnalysisResult. Casting null to a reference type is fine, but the comment there claims Analyze always sets it, so I will reword it to say a result is stored only when a face is found.

Resource handling is the third issue. Both the preview path and the capture path pass Analyze a clone of the container's OutputImage, and nobody disposes that clone. I will wrap each clone in a using block so it is released as soon as Analyze returns, and update the comment to say so. In the capture path, the image that is encoded into the returned bytes is also left undisposed after the MemoryStream work, so I will dispose it once the bytes are taken. Both Analyze variants call bitmap.ToBytes(ImageFormat.Jpeg, false, 96) on a Bitmap built from the incoming image. Given the rest of this work, the boolean is probably the flag that lets ToBytes release the bitmap after encoding, so I will pass true. I still need to check that extension's signature to confirm, because if the flag means something else this edit is wrong.

Related work is happening elsewhere. The container's image and text getters now read OutputResult once instead of repeatedly. That matters because the preview thread and request threads read it concurrently. Each plugin's Start now fails when the plugin reports Error. Photo capture polling is capped at PluginTimeout seconds. A null property dictionary is now passed on as null. I need to check whether any caller of the property listing assumes a non-null list.

Some edge cases deserve attention. Breaking out of the loop while holding the lock still runs the finally, so the next request can take _previewLock. Disposing the clone must wait until Analyze has finished with it. That is fine as long as Analyze does not keep the image around, and I should confirm Preface copies the bytes rather than holding a reference. In the no-face case, IsCompliant keeps whatever value it was initialised to, which is probably false.

Tests should pin down several behaviours. An image with no face should give SUCCESS, IsFace false and null AwareData, with no exception. A HandlePreview that throws on a later frame should leave _previewResponse as FAIL with the exception's message, and the thread should end. A capture with analysis should still return isFace, isCompliant and awareData when a face is present.